Exporting from the main panel opens two progress windows: one appears as soon as the export dialog opens and another when the upload starts. Stray ones can linger, including after the save-file dialog is cancelled. Only one progress window should show at a time.

Today `ShowInSeparateThread` starts an STA thread that builds the view, hooks `Closed` to shut down the dispatcher, and runs `Dispatcher.Run`. It returns at once, before the view exists. The view probably subscribes to the view model's show and close requests while it is built. So if the caller raises a request right after the call, as a progress model does when an upload starts or finishes, nobody may be listening yet and the request is lost. I'll block the caller on a `ManualResetEventSlim` that the thread sets once the view is created and the `Closed` handler is attached, just before `Dispatcher.Run`. Adding a sleep or a retry would only make the race rarer.

Separately, `ExportModel` in the main panel shows a `ProgressBarViewModel` before the export dialog even opens. The dialog's OK path presumably shows its own, which makes the duplicate, so that call goes. If the save-file dialog is cancelled, the progress bar has to be closed there. The recording test service should track how many views were showing at the same time across show and close requests. A test should open the export dialog once, upload twice in a row and assert that exactly one was ever showing at once.